Two problems affect this data-access code. First, when a record list is filtered by a user-supplied value and that value contains a quote character, the filter clause breaks and the query fails or returns the wrong rows. The value should be escaped the same way other database-bound strings are in the project. Second, saving a salary record runs the earlier statements again, because the follow-up statement still carries the text that was already executed. Each save should run every statement exactly once.

In the listing query, `strFilter` is built by concatenating a `StringTable.jj(...)` fragment, the raw `ValueConverter.Str(objParam[...])` value, and a closing fragment. The same pattern appears twice: once when the primary flag is set, and again when both flags are set. Because the value goes into the SQL text as-is, a quote inside it ends the literal early. The project already has `ValueConverter.StrDBSafe`, so I will call that in both places. That matches how other string values probably enter queries, and it avoids reworking the whole method, which builds every clause by concatenation, into a parameterized form. I still want to confirm exactly what `StrDBSafe` escapes, and check whether it trims or changes empty and null input differently from `Str`, since an empty filter value must still behave as it does today.

In the salary branch, `objMSDataTier.UpdateDB(strQuery, out strMessage)` runs the accumulated statements, which can include `strDetailQuery`. Then `strQuery` is extended with the next statement, which is built from `strColumnValues` and the salary id from `drSalary`, instead of being replaced by it. Whatever later runs `strQuery` therefore repeats work that is already done. Assigning the new statement on its own fixes this. I need to look at the code after this branch to confirm that `strQuery` is executed once more and that nothing depends on it keeping the earlier text, such as logging.

Tests should cover three things. A filter value containing an apostrophe should return the matching rows without error, in both filter paths. An ordinary value should give the same results as before. A salary save with detail rows should insert those detail rows only once.